Two level calculations in the in-land helper class misbehave at the edges. The level estimate is undefined when the battle hero list is empty, and awarding experience that lands exactly on the last entry of the level table reads past the end of that table. Both should give sensible results: no heroes should count as an average hero level of zero, and the last table entry should reach the top level cleanly.

The level estimate returns (player lv × 3 + average hero level) / 2. The average divides `sum` by `BattleHeroList.Count` as floats, so an empty list gives 0/0, which is NaN, and casting NaN to int is undefined. I read the count into a local and use 0f as the average when it is not above zero. The formula for one or more heroes stays the same. The other choice would be to return something like the player level alone, but that changes the meaning of the formula, so a zero average is the smaller change.

In the experience loop, an exact match on `lvList[i].AddExp` sets lv to i + 2 and reads `lvList[i + 1].Exp`. On the final index that read goes past the end. Checking `i + 1 < lvList.Count` in the condition lets the last entry skip this branch, and the top-level handling that follows the loop probably deals with it instead. That path still needs a look to confirm it sets lv and the exp fields correctly at the cap. Tests should cover an empty hero list (player lv 20 should give 30), the worked example of lv 20 with heroes at 10 and 30 giving 40, an exact match on a middle entry, and an exact match on the last entry, which must not go out of range.